The code-lookup helpers on TipoCalleCN, PaisCN, LocalidadCN, ProvinciaCN and TipoIdentificacionCN return their description through a by-reference string. Every caller has to seed that string first. It is also unclear whether a failed lookup overwrites it or leaves whatever was there before. In the obra form, a single variable is reused across nine lookups, so one field could show a description left over from an earlier one. The description should be a pure output that each lookup always sets, found or not, and the compiler should enforce this in every form that uses these lookups.

In the form that loads an obra, one string, stxx, is set to "" once. It is then passed by ref to nine ExisteCodigo calls in turn: street type for shipping and billing, country, locality, province, and identification type. Each result goes straight into the matching description box. Each call sits in its own try/catch, and some arguments are nullable .Value reads that can throw before the lookup runs. The other forms follow the same pattern, seeding a local with "" and then testing valor != "" to decide whether the code was found.

The weakness is the ref contract. The compiler lets ExisteCodigo return without assigning the parameter. Whether a not-found code clears the string or leaves it alone depends on each implementation, and I still need to check that for each one. If any path skips the assignment, the shared stxx carries the previous description forward. A country box could then show a street-type name, with no error at all. The fresh "" locals elsewhere hide the problem, but only by convention.

I want to change the parameter from ref to out on all five lookup classes. That makes the compiler require an assignment on every path that returns normally, and it tells callers the incoming value is ignored. I considered returning the description directly or adding a bool result. Both would mean rewriting every caller's valor != "" test. The out form keeps each call site the same shape, and the existing empty-string check keeps working, as long as the implementations assign "" rather than null when the code is missing. That point matters: a null would pass the != "" test and blank the box as if the code were found. So inside each ExisteCodigo, every not-found path has to assign the empty string explicitly.

Changing ref to out breaks every existing caller at compile time, so each form that uses these lookups has to switch its argument too. Besides this form, that includes the handlers that read tCodTipoIdentificacion, tCodTipoCalleEnv, tCodPaisEnv, tCodProvEnv, tCodLocEnv and their billing counterparts. The seeding initializers become redundant, but they are harmless and I will leave them. Throwing paths do not change: an int.Parse failure or a null .Value still throws before anything is assigned. In this form the catch still skips setting the Text. The comment in one handler notes that nothing there catches the int.Parse exception, and this work does not change that.

A test should pin down, for each of the five classes, that a known code yields its description and an unknown code yields exactly "", not null. For this form, it should load an obra whose first lookup succeeds and whose second code does not exist. It should then check that the second description box is empty rather than showing the first description.